BIFF decryption and .xlsx package decryption currently share one file, and each type must be defined in a single file. We want the .xlsx-side code separated from the BIFF code so related parts can grow on their own. Behaviour should not change.

This file declares `BiffDecrypter`, `FilePassRecord` and `PackageDecrypter` as plain internal classes. `PackageDecrypter` only has a constructor taking two streams and a `Decrypt(string)` method, and both throw `NotImplementedException`. Since none of these classes is partial, any class here can live in only one file. That blocks the wider split I'm doing, such as moving `ExcelWorkbook.WriteXLSX` into a file of its own. I could move `PackageDecrypter` without making it partial, but I'd rather make every class in the namespace partial so that later splits need no second edit. So I mark `BiffDecrypter` and `FilePassRecord` partial here. I move `PackageDecrypter` verbatim, as a partial class, into a new file that also imports `BELLAVAN.Packaging`.

The risks are mostly at compile time. Every part of a type must say partial and give the same accessibility. A member left behind in both files fails the build as a duplicate, so the old `PackageDecrypter` body must be removed here completely. A test only needs to pin down that the build still passes. It should also check that `PackageDecrypter` and `FilePassRecord` keep their signatures and still throw `NotImplementedException`.